When a housekeeper is assigned and the check for rooms already assigned to her fails, the app silently does nothing. The user gets no feedback and cannot tell a failed lookup from a normal outcome. Show the lookup's error in that case so the user knows what went wrong.

In this save path, after setting camarInSave.user, the code calls apiService.GetList<Habita> against "/GetHabCamar" with the housekeeper's idCamarera. Only the habs.IsSuccess branch does anything: it decides whether she is busy and may end with reloading CamarOut.LoadHabsCamar. There is no else branch, so a failed query falls through and nothing is assigned. The existing comment even says no message is shown in that case. That silence is the problem I need to fix.

The smallest fix is an else branch on habs.IsSuccess that shows habs.Message through App.Current.MainPage.DisplayAlert with Languages.Accept. I'll give it a distinct title, "Error A-HabCamar", so the failing call can be identified. Nothing is still assigned on failure, so I only add feedback and leave the flow alone. I'll also reword the comment to say the error is shown. A test should make GetHabCamar fail and check that the alert appears with the response message and that no assignment or reload happens.